This file in AlbumMaker.Utils no longer builds. It still refers to ObdeVan.Config as if Config were a member of the ObdeVan namespace. It also has using directives for TelbeLia.Layouts, TelbeLia.Enums and TelbeLia.Barcode33.Controls, which appear to be unused or no longer valid. The shared configuration (album folder, current album type, physical album list) now has to be reached through the ObdeVan type inside the ObdeVan namespace. The file needs to compile again and keep the same behaviour: it must still build external cover paths and look up album type data the same way.

Right now the code reaches the shared settings with ObdeVan.Config.CommonData. It uses that to build each external cover path from ConfigData.AlbumFolder, the current AlbumData.AlbumTypeData.Name and the cover's PictureFileName. It also uses it to find m_AlbumTypeData by walking PhysAlbums and matching PhysicalAlbumName against each TemplateFileAlbumType's AlbumTypeData.Name. Config now sits on a type called ObdeVan inside the namespace ObdeVan. In this file the bare name ObdeVan resolves to the namespace, so ObdeVan.Config no longer binds.

I'm fully qualifying every access as ObdeVan.ObdeVan.Config. I considered adding a using alias or importing the namespace and writing Config directly. The first is less explicit. The second risks clashing with other Config symbols. The same fully qualified form is already going into the other utility files that change alongside this one, so this file should match them. I'm also dropping the using directives for TelbeLia.Layouts, TelbeLia.Enums and TelbeLia.Barcode33.Controls. They look unneeded here, but I need to confirm the build still resolves every type in the file afterwards.

Nothing else in the logic changes. Path.Combine order, the loop bounds over PhysAlbums.Count and the name comparison stay exactly as they are. Any remaining file in the project that uses the old two-part form needs the same treatment. A test should check two things: that the combined cover path is AlbumFolder, then the album type name, then the picture file name, and that the physical album lookup still finds the entry whose name matches.